The shared store and config members this OFS order book window uses have opaque names like qxt, aauk and aclv. Readers cannot tell what they hold or do. Give them descriptive names throughout, with no change in behaviour, so the window code can be followed and maintained.

This window lazily creates one shared OFSOBViewModel in NorenStores.qxt, attaches itself via sgt, and sets ShowFloatWindowsInTaskbar from UFTConfig.aauk. OnInvokeDockWindow defers InvokeDockWindow through UFT_Helper.aclv with a 100 delay. I am renaming the members to ofsOrderBookViewModel, FloatWindowsInTaskbar and RunOnStaThreadWhenReady. The other windows are moving to the same names: the composite order book refers to the order book view model and its Shift+Tab focus call through them, and OrderBook uses the same config name.

The null check, the shared-instance comment, the sgt hookup and the 100 delay all stay exactly as they are. This is a pure rename, so I am not adding aliases or wrappers. The declarations in NorenStores, UFTConfig and UFT_Helper have to change in step, and every caller of the old names needs checking so the build passes. A test only has to confirm that two window instances share one view model and that the deferred invoke still runs.